When a d-pad direction is released, its one-shot "pressed" state is not cleared. Later taps can then be missed or misread. Examples are moving up through the store, or quickly flicking up then down on the map select screen. Each fresh d-pad press should register once, reliably, after release.

In the player controller, each d-pad direction is tracked with several flags: control_dUp, control_dpad_upT, and a control_dpad_up_pressed flag, with matching flags for down, left and right. When the axis leaves a direction, the else branch resets control_dUp and control_dpad_upT but leaves control_dpad_up_pressed as it was. The pressed flag probably gates the single-frame edge detection. If it stays set, the next press of that direction may not be seen as new. It can also carry over when the axis flips straight from up to down. The smallest fix is to reset the pressed flag in the same release branch as the others, for all four directions. That keeps the existing structure and avoids adding separate bookkeeping.

The older map-select script keeps the same flags as per-id arrays and has the same omission, so it needs the same reset. For tests, I want to pin down the case where up is tapped for one frame, then down is held briefly, then released. That should leave the map on "Desert Outpost". A following long up press should still advance to "Ice Station". The store test should wait one frame after release before asserting that cash was traded.